Every Digicom scale operation repeats the same inline check of the tool's "result" file, which requires the file to exist and end in ":0". If the rule for what counts as a completed answer from the scale changes, someone has to edit many copies. The rule should live in one shared place and be applied the same way everywhere.

Today the key-assignment send treats the operation as failed unless `resultFilePath` exists and its trimmed text ends with ":0". The inline comment notes that "result:1" also shows up and means an incomplete command operation. The same expression is copied into the PLU, vendor, group, department, key-reading and buffer-cleaning routines. These copies drift easily, and any refinement of the success rule, such as what to do with "result:1", would have to be repeated in each of them. I'll move the rule into a single helper, `DigicomCommands.IsCompletedResult(resultFilePath)`, and have every caller use it. Each caller keeps its own exception message and its own follow-up checks, such as whether the F81 data file exists.

The helper has to keep the current behaviour exactly. A missing file means not completed. Surrounding whitespace is trimmed before the suffix test, and only an ending of ":0" counts as success. Any other ending counts as failure, including ":1". Tests should cover these cases: a missing file, "result:0" with and without a trailing newline, "result:1", and an empty file.